Clicking a system notice in the notice list should open a detail window for that notice. There is no working window for this yet. The class in this file is the generic F10 web-page viewer, which only loads a URL it is handed. The detail window should take the chosen notice and open its page from the configured system-message detail address, keyed by the notice's id. It should suppress script-error popups, move when dragged, and have a Cancel button that closes it and returns focus to the list. The F10 viewer must keep working as it does now.

The class in this file is `F10MsgDetailWindow`, a plain URL viewer. It keeps a public `Url` field that defaults to empty and can be set through a constructor. `Window_Loaded` attaches `WebViewCtrl_LoadCompleted` and navigates `WebViewCtrl` to that URL. `LoadUrl` is an empty stub. The load handler calls `SuppressScriptErrors`, which reaches into the private `_axIWebBrowser2` field by reflection and sets `Silent`. The remaining members are a drag handler and a `Close_Win` handler. Nothing in it knows about system notices or about the list window that opens them.

The notice detail screen needs a code-behind of its own, and this file is where I want it. The F10 viewer is still used elsewhere, so it moves unchanged into its own new file. I can then rewrite this one as `SysMsgDetailWindow`. I could have passed a ready-made URL into the F10 window from the list window. The problem is that the Cancel behaviour has to focus the parent `SelectSysMsgWindow`, and the F10 window has no reference to any parent. Giving the detail window its own constructor that takes the parent and the `Model.NewSysMsg` keeps the URL building and the return-to-list behaviour in one place.

The new constructor stores both references and subscribes `Loaded` in code instead of in XAML. The parameterless constructor only calls `InitializeComponent`, so it never navigates and never dereferences a null `systemMsg`. That matters because a Loaded handler declared in XAML would run for both constructors. On load, the window attaches the Cancel click, which focuses `superWindow` and closes this window. It also attaches the load-completed handler and navigates to `IPRConfig.SYS_MSG_DETAIL_URL` plus `?id=` and the message's `Id`. Script-error suppression stays in the load-completed handler, because the underlying COM object may not exist before the first navigation. That is also why `SuppressScriptErrors` still returns quietly when the field or its value is null. I fully qualify the `WebBrowser`, navigation and reflection types and drop those using directives, leaving only `System.Windows` and `System.Windows.Input`.

Some things outside this class need checking. The paired XAML must declare the new class name. It must name a `Cancel` button and the `WebViewCtrl` browser, keep `Window_MouseLeftButtonDown` wired, and no longer reference `Close_Win`, which this class drops. It must also not wire `Loaded` itself, or navigation would run twice. The F10 comment says its XAML wires `Navigated` to the load handler. The detail window's XAML should probably not carry that wiring over unless the handler is meant to run on both events. `IPRConfig.SYS_MSG_DETAIL_URL` has to exist and point at the detail page, and the list window has to open this class with itself and the selected notice.

One edge case is the id: it is appended as-is, so I am assuming it contains nothing that needs escaping in a query string. The Cancel handler is attached inside `Loaded`. That works because the window is shown once, but it relies on `Loaded` not firing again. If `superWindow` has already closed, calling `Focus` on it is probably harmless, but that is worth a check.

A test should pin down several things. A window built with a parent and a notice navigates to the detail address with `?id=` and that notice's id. The parameterless constructor loads without navigating or throwing. Clicking Cancel closes the window and calls `Focus` on the parent. Script-error suppression runs after each completed load. Separately, `F10MsgDetailWindow` should still navigate to whatever `Url` it is given.